TestFileOverwrite can throw an IOException to its caller, for example when the target file is locked by another process. Callers expect a FileOverwriteReturnT result, not an exception. Such I/O failures should come back as Unknown instead of escaping.

TestFileOverwrite first checks that the parent folder of newFilePath exists and returns TargetDirNotExist if it does not. It then tries the overwrite inside a try block, and the catches end with UnauthorizedAccessException mapped to TargetDirPermission. A plain IOException is not handled. A sharing violation on a locked file, a disk error, or the folder vanishing between the existence check and the open all propagate to callers. Those callers probably only switch on the returned enum.

I'll add a final catch for IOException that returns Unknown. I'm reusing the existing Unknown value instead of adding a new enum member, so callers don't change. Because the catch is last, any earlier, more specific handlers still win. DirectoryNotFoundException is a subclass of IOException, so the folder check is now about reporting the precise TargetDirNotExist, not about avoiding a crash. The comment should say that. Tests should cover a locked file returning Unknown, a missing folder returning TargetDirNotExist, and an access-denied case returning TargetDirPermission.